When a race ends without a level-up, the experience (and related progress) earned is kept only in memory and is not written to saved preferences. If the game is closed before some later save, that progress is lost. The end-of-race result should always be saved, whether or not the player levelled up, so stored experience, total experience, level and coins match what the player just saw.

Right now, at the end of a race, the block that writes coins, level, prevLevelExp, expiriance and totalExpiriance to PlayerPrefs and calls PlayerPrefs.Save() sits inside the branch that handles a level gain. That branch also fires the coin bursts and sets several MenuScript.achievments entries to the new level. The comment there even admits it: on a loss, progress is saved only when a level is gained, and otherwise the +20 stays in memory. So a player who loses and gets the experience bonus without crossing a level threshold has nothing persisted.

The simplest fix is to move the save block out of the level-up branch so it runs right after it, before the score text is cleared and the end animation starts. That covers both paths with one write and avoids copying the save into an else branch. The achievement updates stay in the level-up branch, since they only make sense when the level changes. A level-up still saves exactly as it did, just a bit later in the same frame. The test should play a race to a loss at level 1. It should check the "+20exp" text and that PlayerPrefs holds expiriance 20, totalExpiriance 20, level 1 and gamesWon 0.